In the INI value lookup, the local that holds the position of the '=' separator is called `num`, which says nothing about its role. Readers have to trace its use to understand the parsing. Give it a descriptive name without changing how sections and keys are matched.

The loop trims each line read from `this.path` and computes `line.IndexOf('=')` into `num`. A bracketed line sets `current`. Otherwise, if `num > 0`, the current section matches `section`, and the text before `num` matches `key`, the method returns the trimmed text after `num`. Both comparisons ignore case. The name `num` hides that it is the separator's position, so the slicing on both sides of it is harder to read. That matters in code where an off-by-one would quietly break lookups.

I am renaming it to `equalsAt` in its declaration, in the guard, and in both `Substring` calls. Nothing else changes: the `> 0` check still rejects lines that start with '=' or have no '=', and the empty-string fallback stays. Pulling the parsing into a helper would be more churn than the name problem calls for. Existing tests for section and key matching, case-insensitivity, and missing keys returning "" should pass unchanged.